Entries added to the entry manager before its resource list loads are lost today. The load builds a fresh lookup and discards them. Entries added early, for example from a downloaded bundle, should survive the load. A loaded entry with the same id should still replace one.

Right now LoadResourceList assigns a new Dictionary to masterLookup whenever it finds a resource list. Anything that Add put there earlier is dropped, so an entry stored before LoadInstant disappears once the load runs. I want to create the dictionary in LoadResourceList only when masterLookup is null. That keeps earlier entries and still lets the loaded resources overwrite any with the same id, which fits the existing last-write-wins rule. I could keep a separate pre-load buffer and merge it in later, but reusing the one dictionary is simpler.

Add also has to cope with a null masterLookup. Before any load, or after a load that found no list and left it null, Add should create the dictionary itself. Then the comment about the missing-list case needs to say the lookup stays null only until an entry is added. The test should add id 1103 before the load and read it back. It should then load and confirm that 1103 is still there and that a loaded entry such as 1001 resolves.